A tip toast that closes itself after two seconds also closes whatever replaced it. If a lasting message such as "请稍候" is shown within those two seconds, the old toast's timer clears it early. The later lasting message should stay on screen until something else closes it.

Calling `UITipsWindow.Instance.ShowDialog("已保存")` shows the Canvas_Tip toast, and it is gone about two seconds later with the text cleared. The cause probably lies in how that close is scheduled. The pending close is not tied to the message that started it. A later `ShowDialog("请稍候", false)`, where false probably means "do not auto-close", rewrites the text, but the earlier timer still fires and hides the window. Showing a new message has to cancel the stale close, or make the stale close do nothing.

I prefer tagging each scheduled close with the message it belongs to over stopping every routine on the window, because the same window also handles the loading overlay (`CloseDialogLoading`). A newer auto-closing toast should still get its own full two seconds. I will extend the existing test: show the toast, run one second, show the lasting message, then run another 1.5 seconds. That passes the first toast's deadline. The test then asserts that Canvas_Tip is still shown and the text reads "请稍候".